Players can compose commandments such as "young consume food" that the commandment interpreter has no case for; it ends in "Unimplemented word". Proclaim should be disabled for these verb–word pairs, so the player cannot proclaim something that does nothing meaningful.

In this wiring code the word tablet and the commandment tablets are built, and the tablet toggle is assigned. The AddCommandmentButton is then hooked to TryCreateCommandment. Nothing stops a composed commandment whose verb and target fall through CommandmentInterpreter's word switches. According to the comment I am adding, the word switches of Produce, Consume, Destroy and Distribute have no case for Food, Wealth, Mountain or Water, with or without Don't. Those combinations are what I need to block. The manager already exposes DisabledCommandments as a list of CommandmentAction. I fill it here as the cross product of each of the four verbs, plain and with Verb.DontFlag, against the four words. That gives 32 entries, and I write them this way rather than listing each pair by hand. It is hand-maintained, so it has to track the interpreter if cases are added later.

The test should compose "Young Consume Food" and check that the tablet reads "young consume food". It should also check that AddCommandmentButton shows as disabled. After switching the target to Berries, clicking Proclaim should be attempted and hit the influence notice.